The anchor-wall drawing for Dralelia scenarios still refers to the old names of the wall display modes and of several value types (head-wall Z, the angle, the axial design reaction). Those names have been replaced by a consolidated set, so the drawing no longer lines up with the shared definitions. The anchor wall should be drawn as before: on both walls, and with a tooltip and labels that give Z as a depth or elevation, the angle α in degrees, and F_Ed in kN or kips. The values must be converted correctly in each unit system, as the sibling anchor and strut drawings do.

Right now `DrawingAnchorAnchorWall` passes `WallDisplayType.All` to the `DrawingObject` base. It fetches converters from `_conversionProvider` with `DataValueType.HeadWallZ` for the anchor-wall Z, `DataValueType.Beta` for the angle (used both in the tooltip and in the α label) and `DataValueType.ReactionEdAxial` for the force (used both in the tooltip and in `DrawF`). The shared enumerations now use a smaller, more uniform naming scheme. Z-like values go through a single `Z` entry, strut and anchor angles go through `StrutAlpha`, the anchor design force goes through `AnchorFed`, and the "draw on every wall" display mode is called `Both`. This class has to follow that scheme or it will not line up with the shared definitions.

I am keeping the change a straight mapping onto the new members rather than adding local aliases or converter lookups of my own. `DrawingAnchor` and `DrawingStrut` are moving to `Z` and `StrutAlpha` in the same way. The soil drawing's two-wall check also compares against `WallDisplayType.Both` together with `HeadWallAndAnchorWall`. If this class kept any private mapping, the drawings would drift apart again. The base constructor arguments stay identical apart from the display mode. The tooltip keys "Z", "α" and "F"/"Ed", and the units taken from `UnitHandler`, stay the same.

The risky part is semantic, not syntactic. `Beta` and `Alpha` used to be separate entries, and both now resolve to `StrutAlpha`. Here the value passed in is still `Item.Beta`. I need to check that the `StrutAlpha` converter treats the number as plain degrees with no sign flip or offset. Otherwise the α label and tooltip would quietly change. In the same way, `Z` has to keep the depth handling that `ToStrDepth(_scenario.ElevationDefinition)` relies on for `Item.ZAnchorWall`. `AnchorFed` has to be a `ConversionItem<Force>` converting to kN or kips, or the `as` cast yields null and the tooltip throws. The display-mode rename matters too. The soil drawing tests `_wallType == WallDisplayType.Both` together with `_drawAllWalls`, so every object meant to appear on both walls has to pass `Both`.

For tests, I want a scenario with a head wall and an anchor wall, rendered in both metric and imperial units. The anchor-wall tooltip should show Z as a depth or elevation according to the elevation definition, α equal to `Item.Beta` in degrees, and F_Ed equal to `ReactionValue` in the right force unit. The α text on the drawing and the F label from `DrawF` should match the tooltip values. I also want a check that the anchor wall still appears when all walls are drawn.